The code carries bare magic numbers whose meaning a reader has to know by heart. The request deadline timer passes -1 as its period, and the notification preferences parser checks the version against 2147483647. Other places in the project have the same problem: repeated literals, one-letter variable names and unused imports. I want these replaced with self-explanatory named values so that intent is obvious and related checks cannot drift apart. Behaviour must stay exactly the same: the deadline still fires once, and the same version numbers are still accepted or rejected.

RequestDeadline creates a System.Threading.Timer with due time `milliseconds` and period -1. The callback sets `expired` through Interlocked.Exchange and then calls `abort`. The doc comment has to explain that "period -1 means it does not repeat". That is a sign the literal does not speak for itself. The framework already names this value Timeout.Infinite, which equals -1. Passing it makes the one-shot intent visible at the call site, and the comment can simply say an infinite period means no repeat. The due time stays `milliseconds`, and the cancellation registration is untouched.

NotificationPreferences.Parse reads `version` as a double. It rejects the value when it is below zero, above 2147483647, or not a whole number, or when `verification_messages_exempt` is not true, and then casts to int. The upper bound exists only so that `(int)version` cannot overflow, so int.MaxValue states that purpose directly. I keep the same `>` comparison so the exact boundary is preserved: 2147483647 is still accepted and anything larger is rejected. I'm not touching the steam_id identity check or the FormatException message.

I prefer the framework constants here over introducing private constants of my own. A custom constant would just be another name for the same -1 or int.MaxValue and would add indirection without meaning. The same pass runs across other files in a similar spirit. In the updater, hard-coded "1.7.0" strings become AppInfo.Version, and the inline key moves to a shared UpdateTrust value. The release-manifest check compares against ReleaseVerifier.Creator and ReleaseVerifier.Version instead of repeating literals, which lets me drop the comment warning that the two must change together. Short locals such as `r`, `a`, `rw` and `e` become descriptive names, and unused using directives go. None of these should alter behaviour. I still need to check that AppInfo.Version really holds the value the literals had, because that matters more than the renames.

Tests should pin down that Parse accepts a version of exactly 2147483647 and rejects 2147483648, negative values and fractions. For the deadline, a test should check that the abort runs once after the timer fires and does not run again, and that Check reports the timeout.